The numeric entry boxes used across the program's forms have no test of which keystrokes they accept. A user should be able to type digits and backspace, at most one decimal point when fractions are allowed, and a minus only at the start when negatives are allowed. Letters must be refused. Pinning this down stops silent regressions in value entry.

The test class already checks how tuning values round-trip. It has nothing on CommonNamespace.MyNumericTextBox, which filters keystrokes in OnKeyPress through its AllowFloat and AllowNagative settings. The second name is misspelled, but tests have to use it as it stands. I am adding a small helper that builds a KeyPressEventArgs and calls the protected OnKeyPress through Ui.Call. It counts the key as accepted when Handled stays false. This tests the filter itself, with no need to send real window messages. The test runs inside new Ui().Run, because a WinForms control needs the UI thread.

I want the edge cases fixed in place. With AllowFloat on and negatives off, a digit and backspace pass, and 'a' and '-' are refused. A second '.' after "1.5" is refused. With the whole text selected, '.' is accepted, since the selection would replace the existing point. With negatives on and fractions off, '-' at position 0 passes, '-' at position 1 is refused, and '.' is refused.